The game scene assembled in code is not right yet. The camera cannot both follow the car and shake, because the shake keeps pulling it back to its rest spot. The market shows two ruby bonus buttons. The market and missions lists do not scroll, and their views are not sized to show a set number of items. Several elements show up when they should start hidden: the daily reward "car unlocked" panel, the failed-race ruby button, the game mode notification icon and the settings panel buttons. The consent text also leaves out some partners and us. The built scene should match the intended layout.

Today the scene puts Camera2DFollow, BackgroundHandler and Shake all on the "Main Camera" object, at (0, 0, -10). Shake's camTransform is the camera's own transform, and Shake holds that transform at its rest spot. So the follow script and the shake write the same position, and the camera either stops following or gets pulled back. I want two transforms instead. A "CameraRig" object carries Camera2DFollow and sits at z -10. The camera is its child at local zero, so Shake moves the camera relative to the rig while the rig tracks the car. Shake probably records a local rest position, which is what makes the child setup work. I should check that before relying on it. I could change Shake so it adds an offset instead, but that means touching game code to fix a scene layout, and the rig is the usual arrangement. BackgroundHandler stays on the camera. The main camera tag and orthographic size stay as they are.

In the market, the current code copies the popup's rubyBonusButton into the marketHandler's field. The handler's own button object is left behind, so two buttons show. I destroy the handler's button object with DestroyImmediate first, then point the field at the popup's button, so one button is shared. I use DestroyImmediate because this runs while the scene is being built and the object has to be gone at once.

Neither the market's ScrollRect nor the missions popup's ScrollRect has its content assigned, and both views and contents keep one item's default size. I want one small helper that does three things. It assigns scroll.content. It takes the content's current sizeDelta as the size of one item. It sets the view to that size scaled by a count of visible items, and the content to that size scaled by the real item count. The market is four cars wide and one tall, with one slot per entry in CarUserDataManager's carDetails. The missions view is one wide and five tall, with one row per mission in MissionsManager. The helper has to read the item size before it overwrites content.sizeDelta, and it must run only once per list, or the sizes compound. An empty list gives the content a zero extent, which is acceptable.

Several things should start hidden. The daily rewards popup's carUnlockedPanel and the race-failed panel's rubyBonusButton get deactivated. So does the GameModeController button item's notificationIcon. Each settings panel button also gets a zero sizeDelta and starts inactive. The settings panel fields still point at these transforms, so the references survive.

The consent text also needs links for Tenjin, GameAnalytics and ourselves ("belvotec"), with the list punctuated so it ends in "and ours". CustomConsentDialogLinkHandler probably maps link ids to addresses, so I need to check that it knows these three new ids. Separately, in the car prefab the TrailRenderer gets a time of 0.3, so the trail is short. That change is wired into the car prefab, not into this scene.

A test of the built scene should check several things. The camera's parent is the rig, its local position is zero, and the rig sits at z -10 with Camera2DFollow on it. There is exactly one ruby bonus button under the market, and the handler references the popup's button. Each ScrollRect's content is set, with the view and content sizes equal to the item size times the expected counts. Every element listed as hidden is inactive. The consent text contains all of the link ids.